Test runs of the Silverlight host write to the user's real data location, so isolated storage leaks between runs and onto the developer's machine. Each run should get its own fresh data directory by default. Tests also need a way to let several runs share one directory, so persistence across restarts can be tested.

Today HostRun.Run writes the script to a temp file and starts "dotnet SilverlightHost.dll" with the given options. It sets no environment for the child process, so the host resolves its data location from whatever XDG_DATA_HOME the test process inherits. Probably that puts isolated storage in the developer's home directory. State then carries over from one run to the next, which makes results depend on order. It also leaves files behind.

My plan is to set XDG_DATA_HOME on the ProcessStartInfo to a directory chosen by the caller, through a new RunIn(dataDir, script, options). Run becomes a thin wrapper that passes a unique "lr-data-" + Guid path under the temp directory, so existing callers are isolated without changing. I still need to check that the host really derives its storage path from XDG_DATA_HOME, and whether it creates the directory when it is missing. A test should run a script that writes a file, then run a second script with the same dataDir and confirm the file is there. It should also confirm that two plain Run calls do not see each other's files.